The two "create new" flows on the planning screens have no automated coverage. One is creating a school year's plan from the year-plan list. The other is generating a term's weekly subject plan from the subject-plan list. Both write several related tables in one action: the year, its weeks and its terms, or per-week period counts for each subject. A regression in either would corrupt planning data without anyone noticing. I want tests that drive each flow through its real dialog, the way a user would, and check what ends up in the database, including how uneven period counts are split across weeks.

The plan test class already drives other list screens, such as copying a class's year plan, by opening the form and answering its modal dialogs through OnModal. The results are then checked with Connect queries, and everything is cleaned up in a Finally block with helpers like NewTermPlan, NewId and DeleteTermPlan. The two creation buttons, btnTaoMoi on frmLapKeHoachNamList_New and barTaoMoi on frmKeHoachMonChiTietList_New, are not exercised. I'll add one test per flow in that same style rather than calling the underlying create logic directly. The bugs I care about are as likely to come from the dialog wiring as from the SQL.

For the year plan, I fill the create dialog by control type. It has a single TextBox for the school year, a single DateTimePicker for the first Monday, two NumericUpDowns and a "Tạo" button. I'm inferring what the two numbers mean from the outcome I expect: 6 is the total number of weeks and 4 is the length of the first term. Starting on Monday 7 September 2048, six weeks means the last week's Tu_ngay is 12 October 2048. PLAN_KeHoachKy should then hold term 1 over weeks 1–4 and term 2 over weeks 5–6. The test asserts that last date, which catches off-by-one errors in the week count and in the seven-day stepping, and it asserts both term ranges in Hoc_ky order. I use a year, 2048-2049, that no other test touches, and DeleteTermPlan(namHoc) in Finally should remove the year, weeks and terms. I still need to confirm that it covers PLAN_KeHoachNam and PLAN_KeHoachTuan as well as the term rows.

For the term plan, I set up my own data: a year with weeks through NewTermPlan, a class, a subject, and one PLAN_KeHoachMon row for term 1 with 9 theory periods and 4 practice periods. In the create dialog I set luHocKy, luNamHoc, luTuTuan and luDenTuan directly and press cmdCreate. Those members have to be reachable from the test, so I'll check their access level. Spreading 9 over two weeks is the interesting case. I expect the remainder to go to the earlier week, giving 5 then 4 for theory, while 4 practice periods split evenly as 2 and 2. Ordering by ID_kh_tuan pins that, so the asserted sequence is "5+2", "4+2".

In both tests, seen.Count equal to 2 records that exactly two modals appear: the create dialog itself and probably a completion message. This catches a flow that silently skips its confirmation or throws up an unexpected error box. OnModal only acts on the create dialog and lets the other one be dismissed by whatever default it already applies.

Cleanup order matters because of foreign keys. I delete PLAN_KehoachMonChiTiet, then PLAN_KeHoachMon, then the subject and the class, and only after that call DeleteTermPlan. That way the weeks the detail rows reference are gone last. The class and subject use distinctive TM- codes so leftovers are easy to spot if a run is interrupted.

Both tests sign in as admin first, as the neighbouring tests do, so rights checks don't block the buttons. The range I choose for the subject test is weeks 1–2 of term 1. That only works if NewTermPlan creates at least two weeks in term 1, so I'll check what that helper builds before relying on it.